The browser form does not build as it stands, and the battery/power readout cannot be relied on. Inside the form, the file-extension checks in the Navigating handlers do not reach the VB string helper they are meant to call. The form also carries more than one URL-encoding helper under the same name. A shared wait-cursor helper that the form expects is also missing. I want the project to compile again with the download prompt behaving exactly as before, and the power-status classes passed to the native call with their declared field order intact.

The Navigating handlers decide whether a URL looks like a download by taking the last three characters (four for MPEG) of the trimmed, uppercased URL and comparing them against a fixed set of extensions. They write this as a bare `Right(...)` call. That code sits inside a class that inherits `System.Windows.Forms.Form`, and there `Right` means the control's own `Right` property, an Integer with no parameters, not `Microsoft.VisualBasic.Strings.Right`. The compiler binds to the member first, so these lines probably fail to compile instead of quietly calling the string function. The same expression repeats in the HtmlViewer9 handler, in a second handler in this file, and in the HtmlViewer1/HtmlViewer2 handlers in the other partial file.

The fix I want is to qualify every call as `Strings.Right`. I could rewrite the test more cleanly, for example with `EndsWith`, a single computed suffix, or a `Select Case`. But that would change behaviour at the edges: case handling, URLs shorter than three characters (where `Strings.Right` just returns the whole string), and the fact that no dot is required and any query string counts. The comments in the other file spell out these quirks. Keeping the expression and only qualifying the name leaves the matching and the `event_count = 2` prompt logic exactly as they are now. I am also not going to tidy the duplicate "JPG" term.

Next, `MailArgument`. Because `Form1` is partial, this file's `Private Shared Function MailArgument(String)` and the instance `MailArgument(String)` in the other file are two members with identical signatures. That is a duplicate-definition error. The two also disagree. This one trims the input and encodes only quote, space, tab, CR and LF. The other does not trim and encodes every code up to 32, plus 34 and 127, as uppercase hex. Keeping either one would pick a behaviour by accident, so I am removing both. Before I do, I still need to search the project for callers of `MailArgument`. If any caller remains, it needs one agreed definition, kept or added in a single place, instead of a silent break.

The power-status classes `SYSTEM_POWER_STATUS_EX2` and `SYSTEM_POWER_STATUS_EX` are declared as `Class`, and their comments insist that field order and sizes match the native structure. A VB class has auto layout by default, so the runtime is free to reorder fields. The marshaller will probably reject the type for P/Invoke outright, or the fields will not line up with what the native side writes. Marking both with `<StructLayout(LayoutKind.Sequential)>` makes the declared order binding. I need to confirm the file imports `System.Runtime.InteropServices`, or else fully qualify the attribute. I am leaving the fields themselves untouched, since their order and sizes are what the comments protect.

Other code refers to a wait-cursor helper that is currently missing. A small `wait` class with a shared `showwaitcursor(Boolean)` that sets `Cursor.Current` to `Cursors.WaitCursor` or `Cursors.Default` fills that gap. It lives in its own file so both partial halves of the form can use it.

For tests, I first want a clean build. After that, a check that a URL ending in "zip" in any case, including one ending in "...?x=zip", still counts as a download. A URL shorter than three characters must not throw. A URL ending in "mpeg" must match through the four-character test. The prompt should still appear only on the second counted event. I also want a check that filling both power-status classes through the native call gives plausible values, for example `ACLineStatus` being one of 0, 1, 2 or 255, rather than an exception or scrambled bytes.